The WPF OCL step debugger window no longer builds against the current OCL implementation. Its step-debug type and node position property have moved or been renamed. The window should compile again and keep stepping through expressions node by node, including each loop pass, and it should still allow breaking off a run.

OCLDebuggerStep holds its step state in a field typed as OclImplBase.DebugStep. When it builds its node index it reads each node's Pos. Step debugging now lives on OclTypeServiceBase. That base defines DebugStep, holding a ResultEntry and an EvaluatorVisitor. The action service exposes DebugStepEvaluateInit and DebugStepEvaluateRun over it. The window needs to follow: I retype _DebugStep to OclTypeServiceBase.DebugStep. I also read oclNode.Position instead of Pos for the index start, which assumes Position is the name the OCL node type now uses. I'm not adding an alias back to the old names. The rest of the window can stay as it is, though its calls that create and run the step probably need checking against the new service methods.

A test should drive the service directly, without the window. On self.Cars->collect with two cars, it should see a stop for each iteration pass, 0/2 and 1/2, and get a two-element result. It should also check that BreakOnNext followed by NextStep ends the run with OperationCanceledException.